The BigDecimal string extensions offer the same division under two extra names, DivideBy and DividedBy, alongside Divide. Both extra names simply call BigDecimal.Divide. Conversion classes such as the nanogram mass converter use DivideBy, other unit families use DividedBy, and some code uses Divide. This makes the code harder to read and leaves more API to maintain. I want one division name, Divide, which matches Multiply and Format. Every mass conversion from nanograms should keep returning exactly the values it returns today.

Right now every To* method in the nanogram mass class divides the incoming string by a nanograms-per-unit constant through `Nanograms.DivideBy(GetNanogramsInOneX(format), format)`. This covers gigatonnes, grains, grams, kilograms and so on down to tons. ToSlugs works differently: it converts to pounds with ToPounds and then divides that result by GetPoundsInOneSlug. The comment there says the divisor is a pounds-based constant. DivideBy and DividedBy are declared as expression-bodied extensions in BigDecimalExtentions, and both forward straight to BigDecimal.Divide with the same three arguments. So the two names carry no different behaviour. They are aliases that grew up in different unit families: DividedBy appears in the volume conversions, and DivideBy in mass, force and pressure.

The problem is naming, not arithmetic. The multiplication side already uses a single name, Multiply; the force conversions call `.Multiply("1000", format)`. Division should read the same way. Having three spellings makes readers wonder whether they behave differently, and every alias is one more public member that can drift if someone later changes one body and not the others.

I could keep DivideBy and DividedBy and mark them obsolete, forwarding to Divide. That would spare outside callers an immediate break. But the whole point is to shrink the surface, and a deprecated alias still has to be kept in sync. I could also keep DivideBy as the canonical name. That would break the pairing with Multiply, so I settle on Divide. The two aliases go from the extensions class, and every call site moves to Divide. The decimal-operand `รท` and `x` helpers and FormatNumber are separate, and I leave them as they are.

The main thing to check is that Divide, as an extension on string taking a string operand and a format, resolves to the same BigDecimal.Divide call that the aliases used. It probably lives in another part of the partial BigDecimalExtentions class, and I need to look at its body and signature before relying on it. If there is also a Divide overload taking a decimal operand, the calls here still bind to the string one, because every divisor is a string from a Get*InOne* helper or a string literal. ToSlugs still divides the pounds result, not the nanograms input, so its two-step rounding through the format stays as it is. ToNanograms does no division and needs no change.

Removing the aliases means every caller in the project must switch, or the build fails. That includes this mass class, the crinal force conversions, the hectobar pressure conversions, and the cubic-micron volume chain where acre-feet and acre-inches use DividedBy. I will search the whole project for both names so none is missed. Code outside the library that calls DivideBy or DividedBy will break too. That deserves a note in the release information, since these are public extension methods.

Tests should pin down that results do not change. I would compare several nanogram conversions, such as ToGrams, ToKilograms, ToPounds and ToSlugs, against known expected strings for a couple of format strings, including one that rounds. ToSlugs is worth a case of its own because it chains through pounds. A similar spot check on a force or pressure chain, and on the volume acre-feet path, confirms that the rename changed nothing numerically.